Filtering the receipt detail history query by external receipt ID, second external receipt ID, or inbound ID breaks on any page after the first. The filter finds the matching receipts with the caller's own page number and page size. On page 2 it looks up the second page of receipts, which is usually empty, so no history comes back even though the receipt has many history rows. Paging should apply only to the history rows. A receipt matched by one of these fields should show its full history on every page.

Today, when the query model has EXTERNAL_RECEIPT_ID, EXTERNAL_RECEIPT_ID2 or INBOUND_ID, each branch builds a fresh SearchParameters. It assigns queryparameters.PageInfo to it, then copies in only the matching condition items before calling _crudRepositoryReceipt.GetByPage. The comment even says so: only one page of receipts becomes RECEIPT_ID values. A single external ID usually matches one receipt. A request for page 2 with page size 2 therefore skips that receipt, and the history query ends up filtered by nothing useful. The caller's paging is meant for history rows and leaks into the receipt lookup.

The fix is to stop sharing PageInfo. I keep the fresh default PageInfo and set IsPaging = false in all three branches, so every matching receipt is turned into a RECEIPT_ID. I could copy PageInfo and reset CurrentPage to 1, but that would still cap the lookup at the caller's page size. A broad condition that matches more receipts than one page holds would then drop some of them silently. Turning paging off is the honest form. I assume GetByPage honours IsPaging = false and that SearchParameters starts with a non-null PageInfo; I should check both. The original queryparameters keeps its PageInfo for the history query. I also update the comment on the first branch so it matches.

A test should create a receipt with an external ID and receive it so it has more than two history rows. It should then ask for page 2 with page size 2, sorted by GUID ascending. The result should be exactly the third and fourth history GUIDs, and all of them should belong to that receipt.